Two things on the football scene's UI are broken. When the settings window opens on brightness, it does not show the device's current brightness; that value only appears after the user clicks a step. Window messages broadcast by the scene's UI manager reach only windows the manager created itself, so the floating video menu that the scene holds directly never toggles. Both should work: settings opens at the real brightness, and the video menu shows and hides on its message. These widgets, along with the VIP tabs, event pop-ups and loaded team logos, also need tests.

Today UIManager keeps a private `windows` list that only `CreateWindow` fills. `BroadcastWindowMessage` copies that list and sends the message to each entry. A window placed in the scene some other way is never in the list. The floating video menu, a `PolyControlPanel` hanging off the scene, is such a window, so a `WindowMsgDef.VideoMenu` broadcast never reaches it and the menu cannot be toggled.

I want the broadcast to find its targets from the scene itself: `((Component)scene).GetComponentsInChildren<UIWindow>(true)`. The `true` matters. `CreateWindow` deactivates new windows, and the video menu is hidden half the time, so an active-only search would miss exactly the windows that need the message. I considered keeping the list and having scene-held windows register themselves in Awake or OnEnable. OnEnable never runs for a window that starts hidden, and every new window would have to remember to register. Walking the hierarchy avoids both problems, so the list, its `Add` in `CreateWindow` and the `System.Collections.Generic` import can go. The cast assumes whatever implements `IScene` is a Component, which is probably true for `SceneFootball`. I still need to check that `CreateWindow` parents its windows under the scene. If it does not, those windows would drop out of the broadcast. The order of delivery becomes hierarchy order, and the existing null check stays.

The settings problem is simpler. `SettingWindow.Start` reads `GetBrightnessPercent` into `currentPercent`, but the window seems to show values from the `brightness` field. The comment there says `brightness` stays 0 until a click. Reading into `brightness` should make the window open at the device's value. I need to confirm that `SetCurSettingType` derives the displayed percent from `brightness`. The test's expectations depend on that.

The settings test should pin down the whole flow. On the brightness message the label reads the host's current value (60% in the fixture). A click on step 3 shows 30% and sets the launcher brightness to 77, which is probably 30% of 255 rounded. An exit event right after the click must not undo that. Only step 3 shows its selected marker and step 4 does not. Switching to volume and clicking step 9 gives volume 14 and shows 90%.

For the video menu, the test adds the panel and checks several things. Its progress panel ends up under UIRoot, and the time label reaches the replay's full length of "/95:00". Two broadcasts hide and then show the menu again. On showing, the menu sits at the head's forward direction times 10.

While here I want to cover the other widgets that lack tests. The VIP tabs controller should give exactly one group alpha 1 with raycasts and interaction, and only the selected tab's text should take `selectedColor`. The event pop-ups get three live pushes arriving together, which must play one at a time in order. The third must come about two seconds after the second (allowing 1.99 to 2.1) and the animator must end back in Idle. The team logo handler and the dynamic web texture should load onto their materials. A later write to the team's image path in VRData should swap the banner's texture.

One side effect to keep in mind is that hidden windows now receive every broadcast. Any window whose message handler assumes it is visible may need a look.